In WheelVisualData, the per-wheel skid smoke field is called skidSmokeIntensity, yet it holds the smoke timer in seconds (0 to smokeMaxTime), not the emitted intensity. The doc comment even has to warn "despite its name". Anyone working on the skid smoke code in CarVisuals can mix it up with the real intensity values computed nearby, such as l_skidsmokeIntensity. The field should have a name that says what it holds, with no change in smoke behaviour. The same goes for similar misleading or cryptic field and local names in other scripts.

In CarVisuals, the grounded branch computes the forward and sideways smoke intensities and takes their max into l_skidsmokeIntensity. It copies wheelData.skidSmokeIntensity into a local already named skidSmokeTimer, changes that local (a sideways slide raises it at once to at least the intensity times smokePeakTime), and writes it back along with skidSmokeTime and skidSmokePos. The other branch updates skidSmokePos and subtracts Time.deltaTime from the field. So every use treats the field as a timer, and only its name says intensity. The comment in WheelVisualData admits this, which shows the name is the problem.

I'll rename the field to skidSmokeTimer so it matches the local that already carries the value, and trim the doc comment to say it is the smoke timer and not the emitted intensity. I could instead keep the name and rely on the comment, but the code already calls the local a timer, so the field should agree. The type, the trailing "lowFPS highPhysXFixedUpdate" comment and all the logic stay as they are. The field is public, so I still need to search the project for other scripts that read or write skidSmokeIntensity. If the class is serialized, the field may also need attention so saved data isn't silently reset; that needs a look.

Alongside this I'll clean up other unclear names in the same spirit. In WeaponManager, a_id becomes weaponId. In GuardState, testAIalert becomes alertPending. In LaserAlarmTriggerScript, m_collider and P become m_player and players. In LaserCyclicControllerScript, T becomes m_beamsOn. In SoundOnProps, getCollider_obj_tag, which holds a name and not a tag, becomes propName. None of these change behaviour. A test only needs to confirm that skid smoke still ramps up under slip, decays when the wheel leaves the ground, and that everything compiles.